Only the data-file tests boot the game through its storage screen in their own constructor. Other tests in the shared game collection, such as new ones that check saved settings and high scores, need the storage container and loaded settings ready. The shared fixture should start the game booted to the title.

Right now GameFixture only builds CaveInGame and runs one frame against a temporary XDG_DATA_HOME. DataFilesTests does the real boot in its own constructor: it creates a StorageScreen, enters it and steps it with Drive.Step, at most 30 times at 0.1f, until the screen is a TitleScreen. Any other test class in the collection depends on whether DataFilesTests happened to run first. Storage tests that read CaveInGame.StorageContainer.Path would fail or act differently if they ran first. xUnit gives no order for test classes.

So I'm moving that boot loop into the fixture constructor, right after the first frame, and taking it out of DataFilesTests. That class keeps its LoadStrings call. The boot runs once per run instead of once per test. The summary comment should say the fixture is booted to the title. I'm keeping the 30-step cap so a stuck boot can't hang the run. The storage tests should pin down that settings and the high-score table get written, reloaded and rebuilt from defaults in that container.